The order web methods, like the member, product and common ones, have two error-handling flaws. When a request's JSON is malformed, parsing fails before the error handling begins. The failure is never logged and the caller never gets the usual result envelope. When anything else fails, the reply carries the full exception text, stack trace included, which app clients cannot show to users. Every failure should be logged and returned in the normal error format. The reply should carry a short generic failure message, unless the error was raised on purpose to give the user a readable reason.

Every web method here follows one pattern. It deserializes the incoming `Json` string into a request type such as `CreateOrders`, `GetOrders`, `OrderID`, `SetFreightData`, `GetnSetFreight` or `OrderIDnProductID`, and only then enters a try block. The catch writes `_Exception.ToString()` together with the raw `Json` to `MyLog.WriteLog`. It then returns `ResultModel.SystemError(_Exception.ToString(), null)`, so the caller gets the whole exception dump.

That ordering causes the first problem. `JsonConvert.DeserializeObject` runs outside the try, so a malformed body or a type mismatch throws straight out of the method. The catch never sees it: nothing is logged, and the client gets whatever fault the web service framework produces instead of a `ResultModel` envelope. Moving each deserialization inside the try fixes this. The catch only uses the `Json` parameter and never `_obj`, so narrowing the variable's scope to the try block breaks nothing. The same holds for a body of "null", which deserializes to null. Today the later `_obj.Permission` or `_obj.ID` access already throws inside the try. After the move it simply joins the same handled path as a parse error.

The second problem is what goes back to the caller. `ToString()` includes type names, the message and the stack trace, and none of it is meant for an end user. I could strip it to `_Exception.Message`, but framework and database messages are not user-facing either. The code already has a way to mark user-facing errors: `MySystemException`, which I take to be thrown on purpose with a readable message. So the rule becomes: if the exception is a `MySystemException`, pass its `Message` through; otherwise return the fixed text "失敗". The log line stays as it is and still gets the full `ToString()` plus the request JSON, so nothing is lost for diagnosis. I still need to confirm that `MySystemException` derives from `Exception` and is reachable from this namespace.

I am keeping the check inline in each catch rather than adding a shared helper. That matches how each method already builds its own result, and it keeps the change mechanical. The same edit has to go into the member, product/supplier and common/city-area services, which follow the same pattern. Some of those call the one-argument `SystemError` overload, and that call shape should stay as it is. The remaining services probably need the same sweep, and I will check them one by one.

One subtlety concerns wrapped exceptions. If a controller wraps a `MySystemException` in another exception, the type check sees only the outer one and returns "失敗". That is acceptable for now, but it is worth checking whether the controllers rethrow that way. The success paths, such as the `orderid != ""` check in `Create` and the `ss != 0` check in `ClientGetProduct`, are untouched.

Tests should cover three things. First, malformed JSON passed to any of these methods should return a `SystemError` envelope whose message is "失敗", and should write a log entry containing the raw input. Second, a `MySystemException` thrown from a controller should surface its own message unchanged. Third, any other exception, such as a null reference from a "null" body, should yield "失敗" and never a stack trace in the reply.